Saving and reloading a map while a reactor core is partway through its meltdown makes the meltdown start over at the steam-burst bomb stage. The same explosion happens a second time. After a load, a meltdown should carry on from the stage it had reached.

The reactorCore's ExposeData saves ticksToExplode, meltdownS, meltdownTicker, meltdownTempReached and forceMeltdown, but not meltdownStage. After a load, meltdownStage falls back to its initial value, which is probably the steamBurst_bomb stage. meltdownTempReached is still true, so the tick loop runs the bomb stage again. The fix is to scribe meltdownStage alongside the other meltdown fields. I give it steamBurst_bomb as the default, so a save that lacks the key behaves as it does today. Deriving the stage from meltdownTicker on load would be more fragile than saving the value the tick code already keys on.

I'm adding a test for this. It builds a core with two rods, sets meltdownTempReached and runs 1000 ticks, then checks that the stage has reached radiationLeak. It clears Log.lines and does a save-and-load. It then asserts that the reloaded core has the same meltdownStage, and that 300 further ticks write no log line starting with "Explosion: Bomb".